Loading a saved list of modules fails to recognise a module when its model field holds the module ID followed by ':' and its channel counts. The whole field is taken as the ID. The loader should read only the module ID so saved lists open correctly again.

Each line of the file is split on ';'. Field 1, the model, goes straight into name. Name is then checked for a leading dash, and the carrier-card dash and trailing type tag are cut from it. The model field now carries the ID, then ':' and the channel counts. So name keeps the whole string, for example ID plus ":" plus counts. Any later lookup by ID, probably something like Document.LoadModuleINI matching "ID=" in the module table, would then miss. I keep only the text before the first ':' by splitting on ':' and taking element 0.

That also works for older lines with no ':', because Split returns the whole field as element 0. The counts are ignored here. The module table can probably supply them again, but that is worth checking. I also update the field comment. A test should load one line with a ':' suffix and one without. Both should give the same ID, and a dash-prefixed carrier card with a suffix should still be trimmed.